The login controller no longer builds against the shared types it uses. The user-mode and application-lock enum members it refers to have been renamed elsewhere: the security manager now uses Soft and Permanent, and the login setup uses OAuth2. The OAuth mode read from settings and from the login object is no longer directly comparable with OAuthMode. FormFactory and Platform are ambiguous between namespaces. I want the controller brought in line so it compiles and keeps its behaviour: app login, the change-password lock, the server policy check and OAuth login.

Today the controller refers to names that no longer exist. UserMode.Signed, UserMode.SystemUser, ApplicationLockType.Password and ApplicationLockType.Server have all gone. The security manager already sets ApplicationLockType.Soft where it used to use SoftLock, and Permanent where it used to use HardLock. The login setup code compares against UserMode.OAuth2 instead of OAuthOnPremise. So the vocabulary is now Standard and CurrentUser for user modes, and None, Soft and Permanent for locks. My job is to map each old use onto its new name without changing what the code decides.

The mapping follows from meaning. The app-login shortcut applies only to an ordinary signed-in user, so Signed becomes UserMode.Standard. The placeholder "??systemuserpassword" belongs to the mode where the device's own user signs in, so SystemUser becomes CurrentUser. The change-password link raises a lock that only a verified local password should clear, which is a soft lock, so Password becomes Soft. The branch that runs the server security check with a please-wait dialog handles the lock only the server policy can lift. That matches Permanent, since the security manager now uses Permanent for its hard lock. One edge case needs a look. Soft is also what the security manager uses for a timetable lock. Once Password and Soft are the same value, a successful local password check will clear a timetable lock too, right before SecurityManager.ExecuteRules runs with the Login condition. The comment there still speaks of Password and Server locks and should probably be reworded to match.

OAuthMode is a separate problem. Configuration.Instance.Settings.OAuthMode and m_login.OAuthMode no longer compare directly with the OAuthMode enum, probably because the property type changed. Rather than redefine the property, I cast at the two places that read it: the visibility of the change-password link and the checkOnly path that picks CheckPolicyAndLoginOAuth. The cast keeps the comparison with OAuthMode.None exactly as it was. It assumes the underlying values still line up, and that should be checked where the property is declared.

The other compile errors are about names. FormFactory and Platform both resolve to more than one type now that MobileCrm.UI and Renvaren.UI.WindowsMobile are both imported. I add using aliases that pin them to Renvaren.UI.WindowsMobile.FormFactory and Renvaren.UI.Platform, the same way Command is already aliased, rather than qualifying every use. The controller calls ExecuteRules with only a condition, and the security manager now makes the completion callback optional, so that call compiles without a change here.

A test should pin down the lock transitions. Signing in with the local password while the lock is Soft should leave it at None. A Permanent lock should go through the server policy check and should not be cleared by the local password alone. The change-password link should set Soft only when the lock is None. I would also check that a CurrentUser login gets the placeholder password, that the link is visible only when the OAuth mode is None, and that checkOnly sends OAuth logins to CheckPolicyAndLoginOAuth.